The shared test base for the game can only launch, click through the tutorial and start a run. It cannot play a run. Tests cannot yet hold or steer the car, wait for something that happens after a variable time, count spawned objects that share a name, place a power-up on the car, or set a saved value before a launch or before the tutorial. The active-state check also looks at an object's place in the hierarchy rather than its own switch. These helpers are needed before run, power-up and returning-player behaviour can be covered by tests.

Today the base class has a few helpers. Active reports activeInHierarchy for a looked-up object. Lines counts log lines by prefix. FirstLaunchIntoRun plays one fixed script: wait 10.5, then the four tutorial clicks. That is enough for launch tests, but run tests need more. They steer, they wait for enemies or kills, they inspect every "Road", "Enemy" or "Gold" in the scene, and they trigger power-ups on demand. For Active, I want the object's own flag, activeSelf. The panels and effects are probably switched on and off directly by the game scripts, and that is the thing the assertions mean, whatever state the parent is in.

I add All, which filters Engine.SceneObjects() by exact name, and CarPosition, which reads PlayerCar's transform. WaitUntil advances in 0.1-second waits until the condition holds or the given number of seconds has been played, then asserts the condition. A timeout therefore fails the test instead of letting it carry on silently. Polling like this fits spawn-driven events better than fixed waits whose length I would have to guess.

Drop instantiates GamePlayManager.instance.powerupObject at an index, 0.5 above the car, and renames the copy. Instantiate would otherwise leave a "(Clone)" suffix, and the game probably reacts to these icons by name, as it would for one that EnemyScript drops. RelaunchWith writes a PlayerPrefs int and relaunches, to model a returning player.

FirstLaunchIntoRun gains an optional action that runs after the loading wait and before the tutorial clicks. Existing callers stay unchanged. HoldRightLane puts the finger down at 0 and moves it to 2.2. SteerUnder waits up to 60 seconds for an object of that name with |x| under 2.28 and y above 0. It then puts the finger down at the car's x and moves it to the target's x. I need to fix the comment above SteerUnder so it describes the right helper.

The new RunTests and LaunchTests use these helpers. I should run them, along with the existing tests, to check the activeSelf switch. The tests should cover several things: tap-to-start timeScale going from 0.15 to 1 and back; the lane clamp; gold and magnet pickup amounts; the power-up effects turning on and off; and the state saved across a relaunch.